When a file is moved or copied into the malformed folder or the size-exceeded folder, the method reports success even when the copy itself fails without throwing. Callers then act on a file that was never stored. These methods should return the real outcome of the copy.

Right now both methods call this.CopyFile with the target folder (_malformedFolder or _sizeExceededFolder), the FileInfo for filePath, moveInstead and an out FileInfo. They discard its result and return true whenever no exception is raised. An exception is caught by the catch block, which probably returns false. But CopyFile evidently returns a boolean, so a failure it reports through that value is lost and turned into success. The fix is to return CopyFile's result directly. I am not adding another check such as testing outFile or whether the file exists, because CopyFile already decides success.

The try/catch and the comment about unbounded growth of the malformed folder stay as they are. I should still check what CopyFile returns on partial failures and whether callers of these two methods handle a false return, for example by not deleting or skipping the source. A test should stub or force CopyFile to return false without throwing and assert that each method now returns false. It should also check that true still comes back on a normal copy and on a normal move.